The audio volume component's Awake and OnDestroy handlers are noisier than they need to be. Each signal is fetched into a throwaway local variable just to attach or detach one listener. The music component, the volume receiver and the helm motion code use the same wordy pattern. The wanted outcome is listener wiring that reads as one direct statement per signal, consistent across these components, with no change in which handlers are subscribed or unsubscribed.

Right now Awake subscribes CmdSetVolume to SetVolumeCommandSignal in a single expression. The other three subscriptions go through a named local first: RefreshHooks to RefreshHookSignal, OnSaveVolumeDataRequested to RequestSaveVolumeDataSignal, and OnLoadVolumeDataRequested to RequestLoadVolumeDataSignal. OnDestroy mirrors this with RemoveListener. Each local is used exactly once, so it adds lines without adding meaning, and it makes the first line look like the odd one out. Nothing is wrong behaviourally. The goal is readability and matching style across the audio and motion scripts, which are getting the same treatment.

I'll chain each call directly off Signals.Get<T>(), matching the SetVolumeCommandSignal line that already exists. I considered caching the signals in fields, but each signal is only fetched once per lifecycle method, so that buys nothing and adds state. The edge case that matters is symmetry: every AddListener in Awake needs its matching RemoveListener in OnDestroy, with the same signal type and handler. Otherwise a destroyed component could keep receiving callbacks. I'll check all four pairs after the rewrite. A light test could create and destroy the component, then dispatch each signal and confirm no handler runs on the destroyed instance. Dispatching while alive should still reach the volume, refresh, save and load handlers.